The friend-invite event scripts carry throwaway locals that are assigned once and returned or passed straight on, e.g. the reward id and chest state lookups. Tidy these into direct expressions so the code reads more plainly, with no change in behaviour.

In HD_HaoYouHaoZhao_Friend, several methods bind a value to a single-use local and then use it immediately. The head placement stores "bx1" in name1 before calling FindChild. The reward lookup parses the chest index from the object name, reads jlId[num] into jl and returns jl. The state lookup reads bxState[num] into bx and returns it. None of these locals is reused, so they only add lines. I'll inline each one: pass the literal "bx1" to FindChild, and return jlId[num] and bxState[num] directly.

The parsing, the minus-one indexing and the array access stay exactly as they are. Malformed names or out-of-range indices fail the same way as before, and the evaluation order does not change. The same kind of cleanup is going into the Button and Main scripts in this group, so the three files stay consistent. No new test is needed beyond checking that chest rewards, chest states and head placement still behave the same in the event panel.